The NavigationPageSheet control, meant to show its pages as an iOS form sheet, has trouble with ambiguous names that come from the blanket iOS platform-specific import and the NavigationPage alias. The sheet presentation should resolve with no clashes and keep working when the file compiles.

Right now the file imports the entire Microsoft.Maui.Controls.PlatformConfiguration.iOSSpecific namespace. It also aliases NavigationPage to Microsoft.Maui.Controls.NavigationPage so that name does not clash. The namespace defines types whose names match the core Controls types, Page and NavigationPage among them, and the alias covers only one of those. Page is used directly in the NavigationPageSheet constructor parameter, and other code in the file may hit the same clash. I think this is the real cause of the ambiguity. Extending the aliases one type at a time is fragile.

My plan is to alias the namespace itself as iOSSpecific. Then Page and NavigationPage resolve to the Controls types with no special handling. The SetModalPresentationStyle extension method is no longer in scope, so I call the static iOSSpecific.Page.SetModalPresentationStyle with On<iOS>() and iOSSpecific.UIModalPresentationStyle.FormSheet, which means the same thing. The rest of the file still needs a check for any other unqualified platform-specific members. To test, the project should build for all targets, and on iOS a NavigationPageSheet pushed modally should still appear as a form sheet.